On the Super Blast screen, moving the selection onto a modifier does not show its description, so players can't tell what a modifier does before turning it on. Continue also leads nowhere useful, because it doesn't go on into a match. The wanted result is that a selected modifier shows its details and that Continue goes through stage, rules, team selection and versus into a match in the Super Blast stadium with the chosen modifiers.

Today buildSuperBlastScreen gives each modifier a button whose onClick calls oBlast.ButtonPressed with its BlastCategory. Nothing reacts when a button only gets the selection, so m_details changes only on a press. I'll add an EventTrigger with a Select entry to each button that calls oBlast.ButtonSelected(oCategory). That covers both keyboard/pad navigation and the first item being selected, because LivingNet is oCanvas.firstItem. I'm doing this rather than polling EventSystem.currentSelectedGameObject in the behaviour, because the builder already wires each button to its category. I also need to check that ButtonSelected fills m_details the way the test expects. m_continueText is looked up with GetComponentInChildren, which skips inactive children. If the label is inactive when the screen is built, the lookup returns null, so I'll pass true to include inactive ones.

For Continue, the legacy builder has to point BlastMenuBehavior's m_nextState and m_nextStateTournament at the stage selection. The versus screen should then go to a state that calls MenuHelper.LoadLevel, and the SuperBlast scene needs registering with buildStadium. The tests should check three things. Selecting a modifier shows its details text. A press sets the Continue label. Continue then passes through stage, rules, teams and versus to a running match in the SuperBlast scene with the chosen blast elements kept.